The local names in the allow/disallow URL checks are confusing and do not match the rest of the code. In allowedThroughArrays_url the result flag is called containsDangerousWord, yet true means the address is let through. The loop variable is called allowback, the debug-only temporaries are strdisalow, bdisalow, stralow and ballow, and the value passed as the error line is called errNum. I want these methods named consistently with the other modules and with what errTrap receives, so a reader can follow the logic without decoding names. Behaviour must stay exactly the same.

In foundIn_allow, each entry of allow_array is lowered and searched for inside the lowered address. The first hit returns true, and in gambling debug mode it first shows a message box. Any exception is passed to errorTrappper.errTrap with the module, procedureName, subProcedureName, a fixed "0", the message, the HResult and "none", and the method then returns returnValue. allowedThroughArrays_url starts with a flag set to true. In gambling debug mode it calls foundIn_disallow_url and foundIn_allow_url, turns each result into "true" or "false", and shows both. It then checks the block list first and returns the flag at the end.

The problem is only in the names. containsDangerousWord is returned as the answer to "is this allowed through", and its default of true means "allowed", so the name states the opposite of what it holds. allowback is an allow-list entry, and nothing in it refers to anything "back". The four debug temporaries use abbreviated, misspelled names. errNum is passed in the slot errTrap uses for a line marker, not an error number. Other modules are moving to one pattern for error reporting: procedureName, subProcedureName and errorLine. Sibling files such as foundIn_disallow_url, the array loaders and the allowedThrough* methods are taking the same names, so this file should match.

I am keeping the change to local renames: allowedThrough, allowEntry, foundDisallow and foundAllow with their string forms, and errorLine. I could also fold the debug block's if/else into a simple conversion of the bool to text, or stop it searching each list twice per call. Both would change what runs in debug mode, and I want this change to be one whose correctness is obvious from the names alone. The error-report arguments keep the same values in the same order. Only the variable holding "0" gets a new name.

Edge cases matter only in that none of them may shift. Matching stays a case-insensitive substring test, so "bet" still matches "alphabet.com". A null address or entry still throws inside the try, is logged, and returns false from foundIn_allow. In allowedThroughArrays_url a logged exception still leads to the final return of the flag, which is still true. No use of containsDangerousWord appears in the part of the method between the debug block and the catch. That part returns false directly when the block list matches rather than assigning the flag, so no old name is left there.

Other callers see nothing different, because all the renamed identifiers are locals and no method signature changes. I should still search the project for stale references in comments that mention the old names. The message box text keeps its labels "foundIn_disallow_url:" and "foundIn_allow_url:", so debug output looks the same.

A test should fix the behaviour on both sides of the rename. That means checking foundIn_allow against a mixed-case address and entry, a substring match, no match, and a null input that returns false without throwing. For allowedThroughArrays_url it means checking that an address matching only the block list is refused, one matching both lists is let through, and one matching neither is let through. It should also check that the error report still passes "0" in the line position.